The private helper that picks the localized string resources is misspelled as GetResourceManger, both in AboutView and in the view model that shares the same pattern. The typo makes the helper harder to search for and looks careless. It should be spelled correctly, with no change in behaviour.

AboutView's constructor calls GetResourceManger with the culture built from dtmInfo.LanguageID. It does this first, so _CloseText is set even when the constructor returns early. The helper matches the exact culture name, such as "en-US", and any other culture falls back to the English resource set. The view model carries its own private copy with the same misspelled name and the same English fallback. Renaming only one of them would leave the two inconsistent, so I rename both, along with each one's single call site. Both methods are private, so nothing outside these classes should bind to the name. A quick search for the old spelling across the project is still worth doing in case another view copied the pattern.

This is purely a rename. The culture branches, the resource base names and the English fallback stay exactly as they are. The known weak spots also stay as they are: CultureInfo.GetCultureInfo throws for an unknown LanguageID, and GetString returns null for a missing key. No new test is needed. Existing tests that construct these views with "en-US" and with a fallback culture should still pass once it builds.